In the UID02119D user panel code, some local variable names no longer say what they hold. In the lookup branch, the string of BPNRTBM columns that is passed out under the "LOOKUP_COLUMN_NAME" key is kept in a variable called LEntry_Data. Elsewhere, a loop counter used to index query columns is just "u", and the event-args parameter of UserDefine is called cMethod. These names slow down anyone reading or changing the panel. The wanted outcome is clearer names with behaviour left exactly as it is.

In the "LOOKUP" branch the handler starts with an empty string. It then appends semicolon-prefixed column names, from BPNRTBM.BPN_CODE through BPNRTBM.FORW_CODE. The result goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"], next to ZZLookup under "LOOKUP_DATA". The local holding that string is called LEntry_Data, which suggests entry data rather than a column list. I want the local to match the key it feeds, so I'll rename it LOOKUP_COLUMN_NAME. Then the assignment reads as a key and a value of the same name. It breaks with C# naming conventions, but it matches the upper-case names the panel already uses, and it makes a search for the key land on the variable. A lower-case name would be more idiomatic, but I'd lose that direct link.

It is a pure rename. The declaration, the assignments and the single use all change together. The string contents, their order and the leading semicolon on the first entry stay exactly as they are, since whatever parses the column list depends on that format. The nearby local Split and the ZZPanels assignments are not affected. I also need to check that no other local in the method is already called LOOKUP_COLUMN_NAME, which would cause a compile error.

In the companion file, "u" becomes "ordinal", because it is the column index into oQuery as the AttributeMappings are walked. UserDefine's cMethod parameter becomes objEventArgs, since it is an XEventArgs and not a method. I should check whether any caller passes cMethod by name. None of this should change behaviour. A test only needs to confirm that the lookup still gives the same LOOKUP_COLUMN_NAME string and that the row mapping fills the same fields.